Every spring page's test class answers the report and curve-export save dialogs with its own copy of the same timer-driven code. The slotted/annular tests, disc spring, torsion, compression and extension tests each find the file-name box and Save button differently, pick temp paths differently, and parse the saved sheet differently. Some use fixed temp names, and some never delete the file. I want one shared way to click a save handler and get back the saved sheet, so the page tests only assert on content and behave the same everywhere.

In the slotted and annular page tests, SavingAs starts a 100 ms timer. On each tick it walks every modal form, searches the whole control tree for an enabled drop-down ComboBox, types a Guid-named temp path into it and clicks the form's AcceptButton. Any modal without such a box is closed. Cells then reads the file, skips the first line and splits the rest on tabs. The disc spring tests do nearly the same thing but differently. Their Saved deletes the path first, looks only at direct children for a button whose text is "Save", and keeps only lines that contain a tab. They also pass fixed names like bs1-report.xlsx. Torsion matches the combo by a ".xlsx" suffix, records the titles of other modals it closes and asserts that list is empty. Compression uses a 50 ms timer and Single on the default file name. Extension reaches into FileDialog's private fields through reflection. These are five answers to one question, and each is fragile in its own way.

The cause is simply that no shared helper exists. Each test author solved the dialog problem locally. I'll put two helpers on Window. Saved takes the form and a handler name, answers the dialog with a fresh temp path, and returns the file's lines. Cells turns those lines into an address-to-value map. Returning lines instead of a dictionary matters, because the tests check line 0 for the sheet title ("开槽碟簧计算", "扭转弹簧计算" and so on), and torsion and extension use Assert.Contains on whole "B3\t…" lines. Cells can then be layered on top where a map is handier.

For finding the dialog's controls, the reflection route in the extension tests ties me to private field names. The name-matching routes depend on the dialog's layout and on English button text. I'll settle on one method inside Saved and have every caller go through it. I still need to check which of these works reliably under the test runner.

Some edge cases need care. The title line has no tab, so Cells must skip it rather than split it. The slotted test keeps the title line out of the map this way, and compression expects an "A1" cell from a later line. Temp files should get unique names and be deleted, so that parallel or repeated runs cannot read a stale file. Torsion treated an unexpected modal as a failure, and I'd like Saved to keep that guarantee rather than quietly closing stray message boxes. Once the helpers exist, the System.IO, System.Linq, System.Collections.Generic and System.Reflection imports come out of each test file that no longer uses them.

The existing assertions stay unchanged, which is the check. That covers the slotted report cells B2, D9, F13 and B14, the curve values at row 32, the disc spring rows 17 and 32, and the torsion, compression and extension labels. Because they pass through the shared path, they pin down both the page output and the helper's contract that line 0 is the title.